Under Mono, the designer's empty search box in the toolbar collapses to zero width and cannot be clicked, so search is unusable until text is already in it. Separately, while a note is being edited, designer shortcuts such as Delete or Ctrl+C act on the canvas instead of the note's text. Both should behave like ordinary text input.

Mono lays out a ToolStripTextBox by the width of its text, so TxtSearch starts empty and gets no width at all. The designer gives it a width of 200, but Mono ignores that. I'll set a minimum size of 200 wide on the inner TextBox, after the renderers are assigned and before the DesignMode return, so it applies in every case. Giving a minimum keeps the normal sizing on Windows and only stops the collapse. The table editor's name box has the same problem, so it gets the same fix.

HandleShortcut already returns False while flow node text is being edited, which leaves those keys to the text editor. The note editor needs the same treatment, so I'll also return False when _editingNote is not Nothing. The note editor probably handles Ctrl+Enter and Escape itself, which should be checked, so it can still end or cancel an edit. A test should check that HandleShortcut returns False for Delete and Ctrl+C while a note is being edited.